The shift schedule layout test only checks the list-and-editor view. Nothing confirms that the calendar view lays out properly, so its employee list could shrink back to a small fixed size, or fail to fill its side beside the calendar, and no test would notice. The layout check should also cover the calendar view: the employee list must fill its half of the split. The existing day-off check must keep working afterwards.

The test logs in and creates a tagged schedule. It then checks that `layoutControl1` is larger than 150 by 500 and that `gcDaysOfPeriod` is taller than 40. After that it double-clicks the employee's Weekly Day Off cell in `bandedGridViewShiftScheduleAssigned` and ticks Monday. It never switches the form into calendar mode, so that layout has no test at all. I want to cover it inside the same test, after the editor checks. That way the schedule already exists and I add no second login and setup.

On the UI thread, through `Ui.Run`, I set `form.ViewMode` to `ShiftViewMode.Calendar`. I call `Application.DoEvents()` so the docking and layout actually run before I measure. `ShiftViewMode` probably lives in `Payroll_System.Utilities`, so the file needs that using. I fetch `gcEmployees` with `Ui.Field` and assert that its `Size` equals `Parent.ClientSize`. I prefer an exact match to a minimum-size threshold like the editor checks use. The exact match catches a list that is undocked, anchored wrongly or left at its designer size, and a loose bound could pass all of those. If the list's parent ever gains padding, the assertion will need revisiting. Afterwards I set `ShiftViewMode.Normal` again, the same way. The day-off interaction depends on the normal-mode banded grid, so the rest of the test must run in that mode. Finally I rename the test method and update the summary to mention the calendar.